The user and group permission code in this class holds its state lock on the GridsAcceptCommands state. That does not fit the related permission code, which is moving to the FirmLoggedOn state. Group and membership work should be available once a firm is logged on, and every part of the permission code should wait for the same state. The class also refers to several query-building enum members that no longer match the data-access library: the sum aggregate, the left outer join type, and the null and not-null operators. The wanted outcome is a class that builds and locks the same way as its siblings.

Every public method here follows the same pattern. It takes the logon lock with FLoginService.AcquireLogonLockIf(true), then a state lock with FApplication.AcquireStateLockIf(ApplicationState.GridsAcceptCommands), and does its database work inside both using blocks. The companion permission classes pass other states to the same call, Server in one and Ready in another, and both are being moved to ApplicationState.FirmLoggedOn. Leaving this class on GridsAcceptCommands would make group and membership work wait for a different application state than the effective-permission and defined-permission code it works alongside. I am switching every AcquireStateLockIf call in the class to FirmLoggedOn. That covers the reserved-command read and save, the group reads, the effective-permission join, the member lists, adding and removing group members, and both ModifyGroups4User and ModifyUsers4Group.

I am not adding a new lock or a wrapper helper. The AcquireStateLockIf pattern is already used in every method, and the only question is which state it waits for. Changing the argument in each call keeps the locking structure and the using-block release order exactly as they are. One case needs a close look. The modify methods call the add and remove methods while they already hold both locks, and those inner calls acquire the locks again. If the outer and inner calls disagreed on the state, the nested acquisition could behave differently. So every call in the class has to change together and none can be left on GridsAcceptCommands. The comment near the top still says each method holds the GridsAcceptCommands state lock. That wording needs a look so it does not describe the old state.

The second part of the work is the enum names, which have to match the current data-access API. AggregateType.Sum becomes AggregateType.sum in the aggregate over AUIdColumn. SSJoinType.LeftOuterJoin becomes SSJoinType.LeftOuter in the three join criteria: the effective-permission join, the FK_Users_EffPerm join and the FK_Groups_EffPerm join. SSOperationType.Is and IsNot become IsNull and IsNotNull. The sibling files make matching renames, such as InList to In, Inner to LeftInner, Count to count, and the DataChangeType members, so this is probably one API change across the project.

These renames should keep the same meaning. The null conditions still pass "NULL" as their value argument, and I leave that as it is rather than guess whether IsNull ignores it. The membership queries rely on OperId being null, with UserId or GroupId not null, to keep only membership rows through the left outer join. That filtering has to come out exactly as before, so I need to confirm that IsNull and IsNotNull generate the same SQL as Is and IsNot did. The same applies to LeftOuter compared with LeftOuterJoin.

Nothing else in this class depends on the old names as far as I can tell. I will still search the project for any remaining uses of GridsAcceptCommands with AcquireStateLockIf in permission code, and for the old enum member names, since other unshown files are changing too.

Tests should check four things. Group reads, the reserved-command read and save, and membership changes succeed once the application reaches FirmLoggedOn. ModifyUsers4Group and ModifyGroups4User still complete with their nested add and remove calls, without blocking or deadlocking. The user-for-group and group-for-user queries return only membership rows, with OperId null and the other id present, and the same rows as before. The aggregated effective-permission query still returns one row per operation and set combination.